When the server refuses a multiplayer quest start, the player must not be left stuck in the room or sent into the quest. They should leave the room for the quest menu, and the room's start state should read as refused. Separately, after the player dismisses the "room full" popup, the room-select screen must respond to taps again. Both behaviours need tests that hold them in place.

The room tests cover a normal start from the room, where `room_status` ends at 0, but nothing covers a refused start. The simplest way to get a refusal from the test server is to move `quest/startMultiQuest.json` aside to a `.held` name in its data directory so there is no answer. I move it back in a `finally` so later tests still have it. After tapping `Btn_StartQuest`, I wait until either `SceneController.nextSceneName` is "QuestMenu" or `Application.loadedLevelName` is "QuestMain", with a limit of 30. The second condition ends the wait early if the game wrongly enters the quest, so that mistake fails quickly instead of hanging. The test then asserts that `PhotonUtils.roomData.start_flag` is "-1", that `PhotonNetwork.inRoom` is false and that `SessionManager.GetQuestRoomSceneParam().room_status` is -1. How the game currently handles a failed start still needs a look, since it may leave the room half-entered.

In the room-list test, closing the full-room popup with `Btn_Yes` only waits for `showingPopup` to become null. If the select screen's `onClicked` guard stays set, `FindRoom("99999")` could still pass while taps are really blocked. So after the popup closes I assert that `select.onClicked` is false, which shows the screen takes taps again.